Setting the battery's consumption modifier has no effect. Energy drains at the base rate at Low, Moderate and High intensity, and only charging responds to a modifier. A user who raises the consumption modifier expects faster drain and gets none. The drain at all three active intensities should scale with the consumption modifier, the same way recovery scales with its own modifier.

Right now the step method switches on `_intensity`. The Charging case adds `seconds * _recoveryRate * _recoveryMod`. Low, Moderate and High subtract `seconds * _consumptionRate`, with Moderate doubling and High tripling that amount, and never read `_consumptionMod`. The comment on Charging even says it is the only case that applies a modifier. So the consumption modifier that callers set, probably through a `ConsumptionModifier` property, is stored and then ignored.

My fix is to multiply `_consumptionMod` into each of the three drain expressions. That keeps the existing 1x/2x/3x pattern and the clamp to 0..100 unchanged, and it matches how Charging uses `_recoveryMod`. I also need to rewrite the Charging comment so it no longer says Charging is the only modified case. A test should pin this down: take the battery at 88 on High, set the modifier to 2, step one second, and expect 82. That means 3 × 2 × rate, which works out only if the rate is 1 per second. The clamp at 0 has to keep holding when the drain is large.